The auto-update module declares its own update-type enum (Internet, RedeLocal), while callers such as the update check and its tests use the tpINTERNET and tpREDE_LOCAL names. With both in scope, the references don't resolve. There should be one update-type definition everyone shares.

Right now modPrincipal declares a public TipoUpdate enum with Internet = 0 and RedeLocal = 1. The new update tests import AutoUpdate.modPrincipal and pass TipoUpdate.tpINTERNET and TipoUpdate.tpREDE_LOCAL to modUpdate.IniciaVerificacao. Through that import, the name TipoUpdate probably binds to this module's enum, which has no tp* members, so those references break. The enum IniciaVerificacao actually expects is presumably declared elsewhere with the tp* names. I still need to confirm where that is.

I could rename the members here to tp*, but that would leave two types with the same name and the ambiguity would come back. Deleting this duplicate is cleaner. Before I do, I need to search the project for any remaining use of TipoUpdate.Internet or TipoUpdate.RedeLocal, or of the numeric values 0 and 1 cast to this type, and move those to the tp* names. The verification tests for both the internet path and the local-network path should compile and reach IniciaVerificacao with the intended type.